The volume statistics wrapper exposes several names for the same figure: PercentBuyVolume, GetBuyVolumePercent and BuyPercent all return the buy share, and the same goes for delta, average sizes and the custom-size percentages. Callers pick names at random, so the code is hard to read and any change to one figure must be traced through every alias. The duplicate aliases should go, leaving one name per figure. Every chart panel that reads these figures, including the bar statistics table, must use those names and show exactly the same numbers and colours as it does now.

The bar statistics table gets its per-row values from the volume info object through a mix of wrapper aliases. The per-cell switch and the boundary pass in DetermineBoundaries both call PercentBuyVolume(), PercentSellVolume() and DeltaVolume(). For the custom-size modes they call GetCustomTotalVolumePercent, GetCustomBuyVolumePercent and GetCustomSellVolumePercent. Each of these is a one-line pass-through: BuyPercent, SellPercent, Delta, PercentAbove, BuyPercentAbove and SellPercentAbove on the underlying statistics. The same switches already use the direct names for other modes, such as AverageBuySize and DeltaPercent, so the class currently mixes both styles.

The root cause is plain duplication in the wrapper. AskVolume, TradesCount, GetDeltaPercent, GetAverageSize, GetMaxVolume, CustomVolumeAverage and the "big" percent methods all restate the same figures under other names. I am removing those aliases, and every caller has to move to the remaining name first. I could keep the aliases and mark them obsolete, but that keeps two spellings alive indefinitely. The remaining names match the statistics type, so the rename is mechanical and leaves no ambiguity.

This class has a few other call sites with the same kind of duplication. The instrument lookup in both branches uses cashItem.GetDescription(). I am switching it to InstrumentDescription, which the neighbouring panels are also moving to in place of GetDescription and GetInstrumentName. The skipCalculations check reads Info.LayerType and becomes Info.HistoryType. The colour setup reads GetPositiveColor() and GetNegativeColor() off ColorPair and becomes FirstColor and SecondColor. These all look like aliases of one stored value. I still need to confirm that LayerType and HistoryType return the same field, and that GetPositiveColor and GetNegativeColor map to FirstColor and SecondColor in that order. A swapped pair would silently invert the positive and negative colours, and a different field would change which rows skip their figures.

For the edge cases, the null handling must not change. In the per-cell switch every case keeps its "info == null ? 0" guard. In the boundary pass the non-custom cases dereference info directly while the custom ones guard it, and I keep exactly that shape rather than changing behaviour inside a rename. The custom-amount arguments also stay as they are: the per-cell path runs the setting through PointerDrawer.ConvertAmount with tableSettings, and the boundary pass passes CustomTotalAmount, CustomBuyAmount and CustomSellAmount directly. The comment above the custom cases describes that difference, and this rename neither touches nor relies on it. Because some figures are now properties and others methods, I need to check that info really exposes BuyPercent, SellPercent and Delta as properties and PercentAbove and its buy/sell variants as methods. The wrapper still shown keeps GetDelta(), so Delta probably comes through some other member that still needs a look.

Beyond this class, every other user of the removed aliases has to move too. That includes the panel that used GetAverageSize and CustomVolumeAverage, which now reads AverageSize; the VWAP drawer's Scaler calls, which are being renamed alongside, use none of these aliases. A full build is the real completeness check, since any leftover call to a deleted alias will fail to compile. I also need to look over reflection-based or style-string lookups, since the property keys here are built from the mode name and not from member names.

A test should render the table for a bar with known buys and sells in every VolumeMode. It should assert that each cell value and each boundary maximum equals what the old aliases produced, including zero when info is null in the per-cell path. It should also pin down that a BarStatistics style entry's first colour lands in PositiveColor and its second in NegativeColor, and that skipCalculations is true for chart type 0 only when the history type is not 4.